On a machine set to a culture that uses a comma as the decimal separator, the dynamic-mode settings pop-up (high time, low time, rise, fall) goes wrong. Values stored with a decimal point are misread when the pop-up opens, so they show wrongly or the pop-up fails. When I type a time like "0,5" and save in simulation, the raw text goes into the registry, and the query that reads it back gets a wrong number. Junk text is saved without any warning. The pop-up should show stored values correctly, accept numbers typed in my own culture, store them the way the query expects, and refuse entries that are not numbers.

When the pop-up opens, it reads strTimeHi, strTimeLo, strRise and strFall as strings and turns them into text with double.Parse(...).ToString(format). Format comes from dmCmd.QueryNumberFormat. The plain double.Parse uses the current culture. Under a comma culture, a stored "0.5" is misread, either as a different number or as a parse failure. On save in the simulation branch, the text of xTxtTimeHi and xTxtTimeLo goes straight to RegClass.registryCall.SaveSetting. Whatever the user typed lands in the registry unchanged, including a comma or something that is not a number at all.

The fix has two directions. For reading, the stored strings are written with a decimal point, so I parse them with CultureInfo.InvariantCulture. I keep ToString(tmpString) on the current culture so the box shows the number the way the user writes it. For writing, the text has to be read back in the user's culture and stored with a decimal point, which is what the query reads. The other pop-ups (OCP, OPP, short) have the same loaders. They are getting the same invariant parse, plus a SaveSettings helper that takes a section, keys, box names and the module. I am changing that helper to check each box with a current-culture TryParse. If a box is not a number, it shows an "Entry Error" message, "Enter a number in each box", and returns false. I would rather call that helper here than hand-roll a third copy of the conversion. I still need to check that this class can actually reach it, since in the OCP pop-up it is private.

When the helper returns false, I return at once. The pop-up stays open and the user can fix the entry. The code that follows, which pushes the times into the simulated channel via ChannelLetter(axis), does not run with a bad value. The helper should probably validate every box before it writes any of them, so a bad low time does not leave a new high time half-saved. That is worth confirming in the helper rather than here. This branch only saves the high and low times. I am not changing how rise and fall are handled on save, only how they are parsed on load.

Edge cases: a stored value that is already invariant with no fraction, such as "1", parses the same in every culture. An empty box has to fail TryParse and raise the error, not store an empty key. Under an invariant-like culture (en-US), behaviour should be unchanged for valid input. NumberStyles.Float accepts a leading sign and an exponent, and a thousands separator is rejected, which is fine for times.

A test should run under de-DE. A stored "0.5" must load and show as "0,5" with the queried format. Typing "0,25" and saving must store "0.25" under ModuleDynTimeHi plus the module. Typing "abc" must show the Entry Error, leave the registry untouched and keep the pop-up open. The same test under en-US should show no change for valid values.